The code that restores missing custom field captions is hard to follow. The SQL that reads the original descriptions stored in customFieldData sits in a field called `constsql`. The lookup of field definitions per bill type is a dictionary called `ht`. The extracted caption text is held in a local called `json`, though it is plain caption text. The code also calls `ToString()` on values that are already strings. I want clearer names and less noise. Which rows get a caption, and what caption they get, must stay exactly the same, so the repair still behaves correctly during upgrades.

The class loads original field definitions with one SQL query and keys each result row's array of definition strings by the trimmed second column. It then makes two passes over the customer field rows. In the grid pass, the bill type gets "_grid" appended. The slot `CustomerOrder - 1` is looked up, and if that string contains "Caption", the text starting 10 characters past that marker and running up to the next double quote becomes the caption. The form pass works the same way with "_form", "Label" and an offset of 8. In both passes the caption is written only when `CustomerCaption` is null or empty.

Nothing here is broken in behaviour. The problem is the names. `constsql` says nothing about what the query is for. Given the summary comment, `customFieldSql` fits better. `ht` looks like a leftover from a Hashtable, but it is a `Dictionary<string, string[]>` keyed by bill type plus suffix. I'll call it `fieldsByBillType`. The local `json` holds a caption that was cut out of a JSON-like string, so `caption` says what it is.

The dictionary values are `string[]`, so every `ht[type][key].ToString()` is redundant, and I can call `IndexOf` and `Substring` on the element directly. The null check comes first in the `&&` chain, so dropping `ToString()` does not add a null dereference. I am deliberately keeping the marker strings and the +10 and +8 offsets as they are. Changing that parsing, for example to a real JSON parser, would be a behaviour change, and this task is only about naming.

Both loops now assign to `caption` instead of declaring a fresh `json`, so I need to confirm where `caption` is declared. It has to be in scope at both assignment sites. It also has to be reset to an empty string for every row. If it lives outside the `foreach`, a row with no matching definition would inherit the previous row's caption and write it into an empty `CustomerCaption`. The old code could never do that, because `json` started empty on each row. I'll check the loop bodies and make sure the declaration starts each iteration empty.

The renamed identifiers are private fields and locals, so nothing outside this class should be affected. I still want a quick search of the project for `constsql` and `ht` to be sure.

A test should cover several cases. A grid row whose definition has a caption should get exactly the text after the marker offset, up to the closing quote. A form row should do the same with the label. A row that already has a `CustomerCaption` must keep it. Most important is ordering: a row with no dictionary entry, a null slot, or no marker, processed right after a row that did get a caption, must end up with an empty caption and not the previous row's value.